In the preview form, picking a playlist from the playlist panel loads its first song, but the looper markers stay wherever they were last dragged. They should jump to the new song's markers. Also, pressing Space while a button has focus should toggle play exactly once. Releasing the key should not click the focused button as well.

When a playlist is chosen, the loop that finds its first song sets indicePLSong and calls readDataSong(), then exits. Nothing re-initialises the looper, so the buttons such as ButtonSn keep their old positions after the user has nudged them with "+". Calling init_looper() right after readDataSong() should place them at the newly loaded song's markers. That call site is probably the narrowest fit, since the song data is fresh there. I should check that init_looper is also safe when the looper panel is not open. The test clicks ButtonLooper, selects ButtonSn, presses "+" twice, confirms it moved, then raises MouseDown on the "Encore" entry and expects the original Left.

Space is handled on KeyPress to toggle play. A focused Button also reacts to the Space keyup by performing a click, which toggles play a second time. I plan to handle the form's KeyUp and set e.Handled when KeyCode is Space. This assumes the form sees key events before the focused child, which probably means KeyPreview is on; I still need to confirm that. The test focuses btnPlayPause, sends Space, pushes a WM_KEYUP (&H101) through the button's WndProc, and asserts PlayPressed is still true.